The report list's list-type codes and its name/coordinate filter-type codes have no shared definition on the request class, so each caller keeps its own values. Callers such as the raid and trial flows need one authoritative set of codes so they stay in agreement.

CNetUserListRequest stores m_type and m_filter_name_type as plain ints. The only named values nearby are a nested enum whose members include TRIAL = 4 and DEBRIS_RAID = 5. Those numbers are not the list-type codes. Because of this, callers like the raid and trial exec flows reach for ReportContextScript.TYPE instead, which probably keeps a separate numbering. I want the request class to own public int constants for every list type (NORMAL through TRIAL, 0–9) and for the filter kinds (none, attack, defense, both). That way the value written into m_type matches what callers pass in. Plain consts fit the existing int fields without casts. The enum's members are scoped to the enum, so same-named consts don't clash.

Other code has to move with this. The raid and trial flows should assign CNetUserListRequest.RAID and TRIAL, which means ReportContextScript.Type probably needs to become an int. The UI can alias PERSONAL/ALLIANCE to these consts. Every other use of the old TYPE enum still needs a look. A test should check that RAID and TRIAL map to 7 and 9.